The Mockingbird tests build the product registry path by asking the real environment whether the OS is 64-bit. The product code probably asks its own OS abstraction instead, so the two can disagree. The tests should derive that path the same way the product does.

Right now `MockingbirdTests` builds `ProductKey` from `Environment.Is64BitOperatingSystem`. It inserts `\Wow6432Node` under `SOFTWARE` when that flag is true. The project has an `OsUtilities.CurrentOs` abstraction, and the code under test probably goes through it, for example so tests can substitute the OS. If that abstraction is ever overridden or reports a different bitness, the test would read or write one registry location while the product looks at another. Setup and assertions would then silently miss each other. Because `OsUtilities` already exists, reading `OsUtilities.CurrentOs.Is64BitOperatingSystem` keeps a single source of truth. Adding a second helper or a test-only flag would not.

I still need to check two things. First, that `CurrentOs` is already set when this static field initializes. Second, that nothing in the fixture replaces `CurrentOs` after `ProductKey` is computed, since a static readonly field captures the value only once. The `Uninstall` path and the `Activation.xml` handling stay as they are. A useful test pins down that `ProductKey` matches the key the product itself resolves, on both 32-bit and 64-bit reports.